The merchant accounts of a payment processing server are read through a hand-written lazy cache with its own field and a reset hook. Charge groups, cash registers and register groups repeat the same pattern. This duplication is easy to get wrong, and a forgotten reset leaves stale rows. Child rows should be read in one common way, by the parent's key.

Right now `MerchantAccountToPayProc` keeps `m_oMerchantAccounts`. On first access it builds a `MerchantAccountCollection` with `UserInfo` and calls `LoadByPaymentProcessing(PaymentProcessingKey)`. `ForgetLists` clears it after a load. `ChargeGroup`, `CashRegister` and `RegisterGroupSetup` carry near-identical copies. Each one needs its own field, its own loader method on the collection and its own override, and a missing override quietly keeps old rows. I'm moving all of them to one generic helper on the base, `RowsOf<TCollection, TItem>(column, key)`, which the other components probably share. Here the column is "PaymentProcessing", the same column `CanDeletePaymentProcessing` already queries on `MerchantAccount`. That makes the private field and the `ForgetLists` override unnecessary.

I still need to check a few things. The base must no longer require a `ForgetLists` override. The helper must hand the collection the right `UserInfo` and must not serve rows from an earlier key once the object is reloaded. `LoadByPaymentProcessing` may now have no callers. A test should pin down that the property returns exactly the accounts whose `PaymentProcessing` equals the key, and that it follows a change of key after a reload.